Designer code in the backup/restore and activation wizards refers to control helper types through relative `Controls.` paths. From inside `Garvanex.Wizards.*` these names can resolve to the wrong namespace. The references should resolve unambiguously to the `Garvanex.Controls` types so the views keep building and designer files stay consistent.

In the `_caption` setup inside `Garvanex.Wizards.BackupRestore`, the control style and UI style controller style are set through `Controls.Helpers.ControlStyleKind.Head5` and `Controls.Helpers.StyleControllers.Style.Head5`. C# resolves the leading `Controls` by walking outward through the enclosing namespaces. If a nested namespace named `Controls` exists closer to the code, or if one is introduced, the lookup fails or binds to the wrong place. Other lines in the wizards already spell out `Garvanex.Controls.Helpers...`, so the file mixes both forms.

I'll fully qualify these two references as `Garvanex.Controls.Helpers...`. I could use `global::` or a using alias, but the sibling lines use the `Garvanex.`-prefixed form, so I'll match that. Related files need the same treatment, including `Controls.UserControls` and `Infrastructure.Bindings` references. Some `Controls.Layouts` and `Controls.Controls` uses probably still need a look. Nothing changes at runtime, so the check is a clean build, and the designer should still open these views.